The only test for login tokens calls the token-checking helper directly with a made-up token and checks that it refuses. That says nothing about what the server does when a client actually logs in with a bad token. I want a test that pins down the real behaviour. The server should reply with an "Invalid token" message and close the link when the peer is not local. It should not close the link when the peer is on 127.0.0.1. A genuine token from a non-local peer should be answered with "Account Verified".

Right now `ServerTokenCheckRefusesAMadeUpToken` logs in as "ben" and calls `WebUtil.token_check` with "0123456789abcdef". It asserts a false result and a reason containing "Invalid token". That only covers the helper. It does not cover the `UserCmd` login path: whether `closing` gets set, what text goes back over the wire, or how the peer's address changes the outcome. The server probably treats a 127.0.0.1 peer differently from others. The address comes from the connection's remote endpoint, so a unit call on the helper cannot reach it.

I'll replace that test with a small helper that sets up a real socket pair. It starts a `TcpListener` on loopback at port 0, binds a client socket to a chosen source address, connects, and accepts the peer. The peer is wrapped in `TcpLib.ConnectionState` and set as a `UserService`'s `chan`, and that service is passed to a `UserCmd`. The helper then calls `do_cmd` with a "login" `ProCmd` whose `ProMisc` carries user and token. It reads the reply from the client side with a 5000 ms receive timeout and returns `uc.closing`. I could fake the connection object instead, but the local/non-local decision depends on the real remote address, so a real socket is more faithful. Binding to 127.0.0.2 gives a non-local-looking loopback address. That probably needs a platform where the whole 127/8 range is usable, which still needs a look on the build machines.

The test uses a fresh user "fay" and captures `Reality.login_token` inside `as_user`, so it has a valid token to compare with. It pins three cases. A made-up token from 127.0.0.2 closes and replies "Invalid token". The same token from 127.0.0.1 does not close. The real token from 127.0.0.2 does not close and replies "Account Verified". Because the helper always calls `Receive`, it relies on the server sending something in every case; otherwise it fails on the timeout. It also needs `System.Net`, `System.Net.Sockets` and `System.Text` imported.